The configuration tool only builds for modern .NET and assumes a full Windows desktop, so it cannot run on .NET Framework 4.8 or under Mono, for example on a Linux machine. The main form uses APIs that are missing there. These include newer string, stream and task overloads, DeviceDpi, and Application.StartupPath for locating the icon. It also calls user32 and WMI without guarding against them being absent. The form and its tests should compile against net48 and run under Mono without crashing. Where a Windows-only feature is missing, the tool should fall back quietly instead of failing.

The main form targets APIs that exist only on .NET Core/.NET 6+. WaitForBootAsync and the UI-thread invoke helper use the non-generic TaskCompletionSource and the parameterless TrySetResult. The network probe passes a CancellationToken to TcpClient.ConnectAsync, uses await using on the stream, and reads and writes through Memory overloads. The command parsers call Split with a single char plus StringSplitOptions. None of these exist on net48. The window sizing code reads DeviceDpi, which Mono's Windows Forms does not provide.

For the task types I'll switch to TaskCompletionSource<bool> and TrySetResult(true). That keeps the existing RunContinuationsAsynchronously option and the same semantics. For Split I'll pass new[] { ',' }. The stream writes can use the array-offset-count overload, which still takes a token. The connect call and the stream reads are harder. On net48 the connect call has no token overload, and the tasks ignore a token once they have started. A timeout that never fires would hang the handshake, so I'm adding a small WaitAsync extension that races the task against the token. It also observes the abandoned task's fault so it doesn't surface as unobserved. The existing catch around the connect and the OperationCanceledException catch around the read then keep working as they do now. await using becomes a plain using.

For the DPI I'll take DpiX from a Graphics created on the form and divide by 96 as before. That is the portable equivalent of DeviceDpi. The icon path moves to AppDomain.CurrentDomain.BaseDirectory, which every runtime provides.

The native calls need guards. GetScrollInfo goes through user32, which Mono lacks, so a DllNotFoundException there should return true. That keeps the log on the plain scroll-to-bottom path instead of crashing. The EM_LINESCROLL SendMessage now needs an explicit IntPtr cast for the delta, probably because the P/Invoke signature takes IntPtr for lParam. I'll check that declaration. I'm also adding GetPortFriendlyNames, which maps COM port names to their PnP names through a WMI query. It matches a trailing "(COMn)" case-insensitively. On Mono, WMI throws NotImplementedException or ManagementException, so I catch only those and return an empty dictionary. The probable consequence is that no port is recognised as a ClimateSync port there, which is acceptable. I still need to check where the port list consumes it, and that System.Management and the Regex namespace are referenced and imported.

In the terminal command handler, I'm renaming the read result from value to readValue, probably because it collides with another value in the same method under the older compiler settings. Other files need the same kind of changes. UiGenerator copies dictionaries with ToDictionary instead of the IReadOnlyDictionary constructor. The demo client drops the StringComparison overload of Replace and stops referencing ArduinoUploader. Whatever the project files do for the target framework still needs a look.

For tests, the UI code awaits and then touches controls, and Mono serves a single UI thread per process. So tests should run their bodies on one shared STA thread with a message loop. A useful test pins down that the network probe gives up when the handshake token fires rather than hanging on a silent peer. Tests should also show that the log scrolls without throwing when user32 is absent, and that the port-name lookup returns an empty map rather than throwing without WMI. Finally, they should cover that the zone and write-command parsers still reject inputs that don't split into exactly two parts.